In UtinekoManager, two declarations spell out the fully qualified System.Collections.Generic.List while the rest of the code writes plain List. This mix is noisy and inconsistent. They should read the same way as the surrounding code, with no change in behaviour.

The field hasUtinekoData is declared with the type System.Collections.Generic.List<UtinekoData>, but its initializer already writes new List<UtinekoData>(). In LoadUtinekoPartsData it is the other way round: the local utinekoPartsDataList has the declared type List<UtinekoPartsData> and is built with new System.Collections.Generic.List<UtinekoPartsData>(). Since the short name List resolves in both places already, the file probably has a using for System.Collections.Generic. The fully qualified forms add nothing and only make these lines harder to read next to the rest.

I'll use the short List name in both spots. The types stay identical, so the slot-index insertion into hasUtinekoData and the null entries that missing keys leave in the parts list behave exactly as before. I considered going the other way and qualifying every use, but that adds clutter for no benefit. No test should change. A clean compile is the check that the short name still resolves to the same type.